The reward-data test checks that random mission rewards point at real table rows, but nothing checks the parts box. A part drawn from its pool that is missing from PartsTable would go unnoticed until a player opens one. The test should catch such bad IDs.

The existing test loops over random mission reward items. Depending on ItemType, it asserts that each ItemNO exists in RandomPartsTable, TalismanTable or another table. The parts box is not covered. NordeRenProtocol draws one of its parts through a private instance method, ProviderandomParts, which fills an out-style ObjectInfo. I can't call it directly from the test, so I reach it by reflection with Instance | NonPublic binding flags. I pass a one-element object array so the out argument comes back in part[0].

The draw is random, so a single call proves little. I repeat it 200 times so that every entry in the pool is very likely to be hit. After each draw I read "ID" via getDataToInt and assert that PartsTable contains it. Everything stays in the same test method after the existing loop, and no production code changes. The reflection lookup is tied to the method name, so renaming ProviderandomParts would break the test.